The notification handler names things with cryptic abbreviations. There are two static OneSignal delegate fields called hs and ht, a flag called a that records whether looking up the launch intent failed, and Android wrappers called up and ca. Anyone reading the code when a notification opens the app has to stop and work out what each one is. I want these renamed to descriptive names so the flow is easy to follow. Behaviour must stay exactly the same, including the fallback to the Play Store page and the disposal of the Java wrappers.

When a notification is opened and the app is not in focus, the handler gets the UnityPlayer class and the current activity, then asks it for the package manager. It tries to get a launch intent for "pk.bravivia.madhunt". If that throws, it sets a flag, logs the error, and opens the Play Store URL. If not, it starts the activity with the intent. After that it disposes each Java wrapper, and disposes the intent only if it is non-null. The logic works. The only problem is that names like a, up, ca, hs and ht hide what each value does.

This is a pure rename. The flag becomes launchFailed, the UnityPlayer class becomes unityPlayer, and the activity becomes currentActivity, which matches the Java field it is read from. The delegate fields become notificationOpened and notificationReceived, after their OneSignal delegate types. I'm keeping the try/catch flag pattern and not restructuring it, for example by opening the URL inside the catch block. Any restructuring would risk changing behaviour in a change that is meant only to improve readability. I'll also leave the string literals and the log message as they are.

Every reference has to move with its declaration. That includes the startActivity call and the Dispose calls, so no old name is left behind to break the build. The two static fields are private, so the rename probably stays inside this class. Still, I need to check where hs and ht are assigned and used elsewhere in the file, for example when the OneSignal handlers are registered in Start. No new test is needed. Compiling confirms the rename is complete, and tapping a notification on a device should still launch the app or fall back to the store page as before.